The action bar's button-type set is shrinking to a generic one. Members such as Download, Send, Copy, Custom, Standart, Yukle and Kapat are going away, so pages that use them will stop compiling. The booklet-questions page still registers and handles its download button as Download. It needs to keep its label and keep streaming the file.

Right now the page adds a Save button and a Download button, both labelled through ResourceManager, with the download one using "KitapcikSorulariKayit_Indir". The click handler switches on the button type, and its Download case calls ReturnStream. Once Download is no longer a member of ActionBarButtonType, both the ButtonList.Add call and the case label stop compiling. I'm moving the button onto a generic slot, Custom1. It keeps its resource label, so users see the same text. Registration and the switch case have to change together, otherwise the click would fall through to another branch, probably a default one.

Custom1 is free on this page, because the only other button I can see here is Save. The Save case and the grid binding stay as they are. I'm leaving a "was Download" comment so the old meaning is still clear to readers. The remaining risk is any client script or markup elsewhere that refers to the old button type, which still needs a look. A test should click the relabelled button and check that ReturnStream still sends the file.